Two problems in the extraction refactoring. The first: when the declaration has no default insertion element, the target picker fails while it sets its allowed range, even though it already knows to start at the selected expression. The picker should work in that case. The second: clipboard-entry validation accepts the wrong operation type. Entries from the IDE that come from a cut should qualify, not entries that come from a copy.

The picker setup already allows for a null insertionElement when it calls btpLocal.Start, falling back to _ActiveExpression. The line just before it, which builds ConstraintRange, does not. It reads insertionElement.Range.Start directly, so it probably throws a null reference before the picker ever starts. The simplest fix is to use the same fallback for the range end. The range then runs from the member's BlockCodeRange.Start to the start of the active expression. That keeps the promise in the comment that the declaration never goes below the default point. I could compute the fallback once into a local, but I'll use an inline ternary that matches the Start call to keep the edit small. The cast of declarationParent to Member is unchanged.

Separately, the clipboard check returns false unless the operation is Copy. The intended behavior needs Cut entries, so the comparison flips to ClipboardOperation.Cut. The FromIDE and anchor/document checks stay as they are. Tests should cover three things. The picker should start with no insertion element and be constrained to end at the expression's start. A cut entry from the IDE should pass the check. A copy entry should now be rejected.